The generated XMLBeans implementation classes cast a typed target to `org.apache.xmlbeans.XmlObject` before calling `set`, even though the target type already exposes `set`. This is noise across many setters. The casts should go so the code reads cleanly, and behaviour must stay exactly the same.

In the setters of CTShapeLayoutImpl, such as the ones that store a CTRegroupTable or CTRules, the code either finds an existing element or adds one through `get_store().add_element_user`. It then calls `set` through an explicit cast to `org.apache.xmlbeans.XmlObject`. The target is already typed as the generated interface, and those interfaces probably derive from XmlObject, so the cast to the receiver adds nothing. The same pattern appears in CTTransform2DImpl, CTPropertyImpl and the math paragraph setters, so I am cleaning them up together.

I am keeping the cast on the argument, because `set` takes an XmlObject and that cast documents the conversion. I will drop only the receiver cast. The risk is overload resolution: if some generated interface declared its own `set` with a different signature, the call could bind differently. I still need to check that each target type only inherits `set` from XmlObject. After that, the code should build without errors, and the existing round-trip tests for these setters should still pass.